The history cache shares two dictionaries between concurrent callers without consistent synchronisation. OpenChunkAsync reads the map of chunks waiting out a failed download outside any gate, and the download path writes to it, so simultaneous chunk requests can touch it at the same moment. The routine that refreshes the recent-chunk expiry map also mutates it unguarded. Concurrent use of an unsynchronised Dictionary can throw or corrupt state. Access to both maps should be properly serialised so that parallel chunk requests and manifest updates stay reliable.

Right now OpenChunkAsync does a quick check without the gate. It reads `manifest` and then calls `retryChunks.TryGetValue` as part of one long condition. Later, after a download attempt, it either removes the name from `retryChunks` or sets a retry time of `Now` plus one minute. These writes can run on several tasks at once, one per concurrent chunk request, and `retryChunks` is a plain dictionary. A reader racing a writer can see a torn state or get an exception. The method that refreshes `recentChunks` prunes expired entries and gives every file in the old and new manifests five minutes. It also touches its dictionary with no lock.

For `retryChunks` I take a short `lock` on the dictionary itself around each access. I pull the TryGetValue into a local `waiting` flag before the quick check, so the lock covers only the lookup and not the manifest test. I don't fold it into the existing async gate. The whole point of that check is to return early without waiting on the gate, and a monitor is fine here because no await happens inside it. For `recentChunks` I wrap the whole prune-and-extend block in `lock (diskGate)`. I still need to confirm that `diskGate` is a monitor object and not a SemaphoreSlim. I also need to confirm that every other reader of `recentChunks` takes the same lock, because otherwise the guard is only half done.

Edge cases: a retry entry can expire between the check and the gated path, which is harmless. The remove after a successful download has to stay under the lock even when the name was never listed. A test should fire many concurrent OpenChunkAsync calls with some downloads failing, and check that nothing throws and that failed names return null within the one-minute window.